The grouping loop in Render is hard to follow because its three working locals are named liComps, lsComps and gi. None of these names says what the variable holds. A reader has to trace the code to learn that one list collects a group's body items, the other collects its toolbar commands, and gi is the group currently being filled. Please give these locals descriptive names so the layout-wrapping logic reads plainly. Rendering behaviour must not change: every group must come out with the same members, toolbar, gap and orientation as it does now.

Render walks Owner.BodyComps. When layout is not disabled and a component carries a Group, that GroupInfo becomes the active group. The Group is cleared on the component, and two fresh lists are started. While a group is active, a Command goes to the toolbar list only if WithToolbar is set. Every other component goes to the body list. The group is flushed through AddGroup when the two lists together reach the group's Count, when the body ends, or when the next component starts its own group. The flush applies Gap, Vertical when IsVertical is set, Add and Toolbar, and then all three locals are reset to null.

The only problem is naming. liComps and lsComps differ by one letter, and nothing in them says "body" versus "toolbar". gi is also opaque. I'll rename them to groupComps, toolbarCmds and currentGroup. These names match the roles the existing English comments already describe ("group toolbar", "body items"). An alternative would be to pull the accumulation into a small helper class. That would change structure and raise behaviour questions I don't want to touch in a readability pass, so I'm keeping it to a pure local rename.

Edge cases stay exactly as they are: every condition, comparison and reset keeps its current form. The flush test still compares the combined count against currentGroup.Count with equality. It still indexes comps[next] only after checking next against comps.Length. The empty-list guards before Add and Toolbar remain. The locals are method-scoped, so nothing outside Render needs to change. The else branch for ungrouped components doesn't reference them, but I'll re-read it to be sure no stray use of the old names is left behind.

Since this is a rename, a test should pin down that output is unchanged. It should cover a body with a group whose Count is reached exactly, and a group cut short by a following grouped component. It should also cover a group cut short by the end of the body, and a group with WithToolbar on and off so Commands land in the toolbar or the body as before. It should check the rendered JArray is identical to the pre-rename result.